A second call to CollectAcquisition while a collection is running is rejected, but the rejection also clears the running collection's Collecting flag. Peak detector allocation also goes wrong when a matching detector is full: later gates get a wrong offset. Specific setup errors such as "Can't set up peak detectors" should reach the caller unchanged. The same fixes apply across the other acquisition classes.

Today the "Already Collecting" check in CollectAcquisition sits inside the try. The catch clears Collecting, so a rejected re-entrant call resets the flag while the first collection is still running. The comment on it even says so. I move the guard in front of the try, so the rejection throws before any cleanup runs and the running collection keeps its flag. I leave the exception message as it is. The sibling CollectAcquisition methods get the same reordering. A test should call in while Collecting is true, expect exAPI, and check that Collecting is still set.

In GetAvailablePeakDetector, a detector with the same reference that ends more than 2 samples before start reduces start by its EndingOffset before the code checks for a free gate slot. If it is full, the loop goes on with start already shifted, and any later match is offset twice. The subtraction belongs inside the room check, and the summary comment changes to match. Tests should cover a full matching detector followed by a usable one.

Last, the setup block throws exAPI("Can't set up peak detectors"), but the generic catch below probably swallows or replaces it. A catch (exAPI) that rethrows, placed ahead of it, lets the specific message through.